Error paths in this part of the code raise HRESULTs as bare negative decimals such as -2147024809, -2147024882 and -2147467259. A reader cannot tell which failure each one means without converting it to hex and looking it up. The same values recur across many helpers and files, so a typo in one copy would go unnoticed. I want every site to raise these codes by their standard names, with each value unchanged. The mapping from copy errors to exceptions, and the out-of-memory code written into a VARIANT, must behave exactly as today.

Right now every failure path in this file calls the throw helper `iht` with a raw integer. There are three distinct values. -2147024809 is 0x80070057, the invalid-argument code. -2147024882 is 0x8007000E, out of memory. -2147467259 is 0x80004005, the generic failure. They show up in several places: the negative-length guard on the string buffer, the index bounds check over `Values`, the null-position checks in the list accessors, and the plex allocation failures. They also appear in the routines that map the result of the copy call `lqp`. In one spot the out-of-memory value is not only thrown but also stored into the VARIANT's payload at offset 8 after its type is set to 10. That means whatever names I introduce must work as plain `int` values, not just as arguments to a throw.

The problem is readability and consistency, not behaviour. The other files that make up `Module1` use the same literals, some with `iht` and some with different helper names: `ThrowHResult`, `ThrowAtlException`, `AtlThrow`. A few of them carry comments like "E_INVALIDARG (0x80070057)" to explain the number. So the knowledge currently lives in scattered comments rather than in the code. The fix is to name the three codes E_INVALIDARG, E_OUTOFMEMORY and E_FAIL and use those names at every call site in all the partial files.

I'll make them `const int` members reachable from `Module1`. Then every partial part can refer to them unqualified, and the change at each call site is a pure textual swap. An enum is the other obvious choice, but every helper takes an `int` and the VARIANT slot is written through an `int*`. An enum would force casts everywhere and add noise to exactly the lines I'm trying to make clearer. Writing the values as hex literals wrapped in `unchecked` would also work, but it still leaves readers decoding numbers. Because these are compile-time constants, the generated calls and the store into the VARIANT stay identical.

Ordering matters in the copy-result mapping, so I'm keeping the structure untouched. In the if-chains, a result of 12 first raises the out-of-memory code, and the following condition also matches 12 and raises the invalid-argument code. Some of the switch-based variants have `case 12` calling the out-of-memory throw and then the invalid-argument throw. Results 0 and 80 are treated as success. 22 and 34 map to invalid argument, and anything else goes to the generic failure. I'm only renaming the arguments, so the order and the conditions stay exactly as they are. The same goes for the `break` after the bounds-check throw in the `Values` loop.

Beyond this file, every other partial file of `Module1` needs the same substitution, whatever its throw helper is called. The constants must be declared exactly once so no part sees a duplicate definition. Afterwards I'll search the whole project for any remaining occurrence of the three decimal literals, and their hex spellings, to catch sites I missed. I also need to check that no existing member or local already uses one of these names inside `Module1`.

For tests, the key thing to pin down is that each named constant equals its old literal. The mapping should be checked too: results 0 and 80 raise nothing, 12 surfaces the out-of-memory code, 22 and 34 surface invalid argument, and an arbitrary other value surfaces the generic failure. A test of the VARIANT allocation-failure path should confirm the type is 10 and the stored code is the out-of-memory value. Negative string lengths and an out-of-range index should still raise invalid argument.